When secure channel setup fails during Connect on the OK5x27 reader path, the half-initialised channel object stays attached, so UsingSecureChannel reports true after a failed connect. Later transmits in exclusive mode still go through the secure path against a channel that never came up. After a failed setup or a Disconnect, the object should report no secure channel and transmit plainly.

Right now Connect creates a new Ok5x27CkMiniSecureChannel, assigns it to _okSecureChannel, and returns whatever InitSecureChannel returns. The comment even says so: the channel is kept on failure, so UsingSecureChannel can be true after a failed Connect. Disconnect calls EndSecureChannel when a channel exists but never clears the field, so a stale channel survives into the next connection. Transmit uses only _shareMode == SCARD_SHARE_EXCLUSIVE to mean "secure channel requested", which sends traffic to SecureTransceive even when setup failed.

I want the field to reflect reality. In Connect I check the InitSecureChannel result. On success I return true. On failure I null _okSecureChannel and return false, keeping errorMsg as InitSecureChannel set it. In Disconnect I clear the field after the end call, outside the existence check, so the object can reconnect cleanly. I could have changed Transmit to test only UsingSecureChannel. I keep the share-mode test and also require UsingSecureChannel, because the exclusive mode still shows intent. UsingSecureChannel probably checks the field for null, but I need to confirm that. Tests should pin down three things: UsingSecureChannel is false after a failed secure Connect and after Disconnect, and Transmit in exclusive mode with no channel does not call SecureTransceive.